The partial class for BuildingRightsForm that builds the summary chart and recalculates the focused grid row no longer fits the rest of the form. It still refers to ChartControl1, GridView1, colAmount and colDate, and to Program.DatabaseName, Program.QueryTable and Program.QueryInt. The other partial files now use the form's current controls and Program helpers, so this part of the class is out of step and probably stops the project from building. The two routines should work against the real controls and helpers, and the row recalculation should run when the user triggers it from the toolbar.

Today BuildChart clears ChartControl1's series. It then runs two queries through Program.QueryTable, each built by splicing Program.DatabaseName into fixed fragments. Each result is bound to a new series with labels visible, and each series is added to the chart. The first series also sets the X-axis title. OnFormLoad reads RowCount and FocusedRowHandle from GridView1. For a row that is not the last, it picks up a numeric amount and a date from the next row through colAmount and colDate. When the focused row is not the first, the amount becomes the difference between the next row and the previous row. It then counts records with Program.QueryInt, restores the focus and runs one more Program.QueryTable lookup. That result goes into the focused row, and the routine warns if ValidateRow fails. Neither routine has a Handles clause, so nothing calls OnFormLoad from the designer's events.

The cause is drift between the partial files. The other partials of BuildingRightsForm already call the grid view clGridViewYF. There the date column is clGridColYFSaat and the numeric value column is clGridColYFUretimTipi. They call Program.LaunchMode and Program.LoadTable, and they attach their handlers with Handles clauses: MyBase.Load, clGridViewYF.CellValueChanged, clGridViewYF.ShowingEditor. The old WithEvents declarations such as SummaryChart and RecordsGridView are gone from another partial. So ChartControl1 and GridView1 probably no longer resolve. Program.QueryInt probably has a current counterpart, ExecuteCount, though I still need to check its signature.

I will rename and not add shims. The chart becomes clChartYFMiktarDagilim and the grid view becomes clGridViewYF. colAmount maps to clGridColYFUretimTipi and colDate maps to clGridColYFSaat, the same mapping the CellValueChanged handler now uses for colValue and colDate. Program.DatabaseName becomes Program.LaunchMode, QueryTable becomes LoadTable and QueryInt becomes ExecuteCount. I could keep the old names as aliases or Program wrappers. That would leave two vocabularies for the same controls and helpers, which is how the partials drifted apart in the first place. The query strings themselves, the series setup and the branching on rowHandle stay as they are.

OnFormLoad also needs a trigger. HandleFormLoad already handles MyBase.Load, so a second load handler would be wrong. The work here acts on the focused grid row, so I will attach it to cltoolStripParametre.Click. Its name now says "form load" while it runs on a toolbar click. That mismatch is unclear, and I should look at renaming it once callers are confirmed.

Some edge cases stay as they are. The reads from the neighbouring rows still only happen when rowHandle is below rowCount minus one. Otherwise amount and termDate keep their defaults. The difference branch still subtracts two Object values from GetRowCellValue before converting with CSng, which relies on late binding. table.Rows(0) still throws if the final lookup returns no rows. The rename must not quietly swap the two columns: the amount has to come from the value column and the date from the time column, as in the CellValueChanged handler. I also need to confirm that clChartYFMiktarDagilim's Diagram is an XYDiagram, because the cast assumes it.

Checks should pin down several things. The form must build with no reference to the old control or Program names. Loading the form should produce exactly two series on clChartYFMiktarDagilim. Clicking the toolstrip item on a middle row should write the lookup result into the focused row. It should use the difference between the next and previous rows' values and the next row's date, and it should leave the focus where it was. Clicking on the first row should use the next row's value directly. On the last row it should skip the lookup.